After the store tests finish and the engine resets, manager singletons that the city's teardown re-creates survive the reset. The next test then gets these stale managers, which have never run an Update, and can misbehave. Each store test should leave no managers behind, so later tests start from a clean state.

Right now StoreTests derives from Player and brings no cleanup of its own, so it relies on whatever Player does when a test ends. During Engine.Reset, the city's OnDestroy handlers (SLGBuildCtrl and the panels) call Instance() on managers the reset has already destroyed. That call builds fresh managers. The reset then drops them from its roots while they are still alive, and the next test silently picks them up without an Update ever having run.

I'll make the class implement System.IDisposable explicitly. The explicit Dispose first calls the existing Dispose, which I assume is the Player teardown that runs the reset. After that it walks every type in the assembly that defines ManagerBase<>, and for each type whose direct base type is a closed ManagerBase<T> it calls that base type's static Destroy through reflection. Scanning this way covers every manager without keeping a hand-written list that would go stale.

Some things still need a look. The scan only catches direct subclasses, so any deeper inheritance is missed. I'm also assuming Destroy is a public static with no parameters and is harmless when no instance exists. A test should show that after disposal the next test gets fresh instances of managers like DataManager.